Importing settings from XML does not fully take effect until the program restarts. Price alerts that arrive in an import never fire, because the part of the program that reports fired alerts is still attached to the old alert list. Daily loss limits in the imported file are not monitored, and alert presentations keep the settings the program started with. After an import, the imported price alerts should fire, the imported loss limits should be monitored, and the imported presentations should apply, all in the running session.

At startup several parts of the program take hold of objects inside the global config and keep them. `PriceAlerts` is a public field, so a load probably assigns it a fresh `PriceAlertList`, and any `AlertFired` handler stays on the discarded list. `SimpleEventManager` keeps the `AlertPresentations` it was given in its constructor. `DailyLossManager` keeps its own `_dailyLossConfigs`, filled when it starts up. An import swaps or refills the config, but none of these holders notices.

The other ways out would be to re-wire every handler after an import or to rebuild those holders. I would rather give each holder a stable place to read from. `PriceAlerts` becomes a get-only property, so a load has to refill the existing list, and handlers attached to it keep hearing its alerts. `SimpleEventManager` looks up `Global.GlobalConfig.AlertPresentations` each time it presents an event. The config's post-load validation calls a new `DailyLossManager.ConfigsLoaded` with the loaded list. That method returns early if the manager has not been initialized with a client, because there is nothing to replace yet. Otherwise it replaces the manager's configs and, if the client is already fully connected, reruns the login-complete fill-in for the accounts. I still need to confirm that the serializer really refills a get-only collection rather than failing on it.

The export/import test should pin this down. It first waits for logon. It then adds a monitoring daily-loss config for the first account, and a price alert on ESZ5 at `double.MaxValue` with sign 1 so that it cannot fire early. It hooks `AlertFired`, exports, and clears both lists before the round trip continues. After the import, `GetOrCreateDailyLossConfig(account).IsMonitoring` must be true. The test then drops the alert's price to 0, subscribes to ESZ5, and waits for the handler attached before the import to see the alert fire. Before dropping the price, it clears the daily-loss configs so they do not leak into other tests.